The routine that clears a database's tables protects ALFADBLOCK in two places: it removes the name from the list up front, and it skips it again inside the loop. Please keep a single check that covers both the plain and owner-prefixed names, without changing which tables survive.

Right now the code calls tableNames.Remove("ALFADBLOCK") before the loop. That call only matches the bare name. Its comment claims the table is kept "with or without an owner prefix", but that promise is actually kept by the in-loop test. That test skips tableNames[i] when it equals "ALFADBLOCK" or ends with "].ALFADBLOCK" (ordinal). So the early Remove is redundant, and its comment sits above code that does not do what it says. I'll drop the Remove and move the comment onto the loop condition that actually handles both forms. I'm keeping the single in-loop check because it already covers the prefixed case.

The skip for the audit prefix comes first and stays unchanged. The sibling clear routine, which walks tableNames with foreach, gets the same removal. Its loop still needs a look to confirm that it skips both ALFADBLOCK forms too. A test should assert that ALFADBLOCK and an owner-prefixed "[x].ALFADBLOCK" both survive a clear, and that other tables are deleted.